The world tests still check things the game is no longer expected to cover: converting a Vector3 straight into a CPosition3, and growing a random tree on grass through the level generator's tree generator. While they stay, the suite does not match what is actually supported. The world tests should cover only the chunk coordinate, block and chunk rebuild behaviour that is still wanted, and still pass.

The world test that checks chunk positions also asserts that casting a Vector3 such as (-0.6, 2.4, -1.6) to CPosition3 gives (-1, 2, -2). A separate test, ARandomTreeGrowsOnGrass, starts an EditorPoi game and calls GenerateRandomTree at (-20, 1, -20) through game.levelGenerator.treesGenerator. It then walks up the log column and expects a block from CGenerateTrees.leafsBlocks on top. Both pin down behaviour that is probably being dropped or left unsupported in this round, alongside the analytics hits, respawn, translation and zombie attack checks being cut from the other test files. If the cast or the tree generator goes away, these tests stop compiling or fail for reasons that have nothing to do with the world logic they sit next to.

I am removing just the single cast assertion and the whole tree test, not rewriting them against some other API, because nothing that replaces them is wanted. The surrounding assertions stay as they are: GetClosestChunkPosition, GetClosestChunkCoord, block creation and chunk lookup at (-1, 0, -2), and the rebuild ordering check on nearChunk.registeredToUpdate. I still need to check whether anything else in this file or the fixtures uses CGenerateTrees or the Vector3 cast, so that nothing is left dangling.